The VAT figure (ADD_TAX) in the sale-return inventory query assumes a 17% tax rate when it strips tax from the tax-inclusive cost. Any record with a different rate gets a wrong VAT amount. The VAT should follow each record's own tax rate.

Today the query computes ADD_TAX as WITH_TAX_COST divided by 1.17, multiplied by CSTORE.TAX_RATE, and rounded to 2 places. The divisor is meant to turn the tax-inclusive cost into a pre-tax base. But 1.17 is fixed, while the multiplier already reads TAX_RATE from the row. If the rate is 0.17 the two agree. For any other rate the base is wrong, so the VAT is off. The fix is to derive the divisor from the same column, as (1 + CSTORE.TAX_RATE). Then the base and the rate always match, and no other constant needs to be replaced when rates change.

This assumes TAX_RATE is stored as a fraction such as 0.13, not as a whole-number percentage like 13. That is worth confirming against the data. If TAX_RATE is null, the result is null both before and after, so that does not change. A zero rate now gives zero tax cleanly. Other queries in the project may hardcode 1.17 in the same way, and that still needs a look. A test should check ADD_TAX for rows at 0.17, at 0.13 and at 0, and confirm the 0.17 case gives the same value as before.